The GUI script has several local variables that are assigned but never read: a string built from numbercharacters in the character-loading panel, layout offsets and step sizes in the button-skin selection, an offset in the bottom toolbar, a few locals in the audio-from-URL panel (including a tag lookup for the character object), a dimension value in the timeline area, and a button offset in the export panel. They produce compiler warnings, clutter the code, and in one case do a needless scene lookup every GUI frame. Please clean them up without changing anything the panels draw or do.

The GUI code in this class computes a number of locals that nothing consumes. In the character panel, `colon` is built from `numbercharacters`, and a comment already admits the buttons below build their names directly instead. In the skin-selection block, `offset_y` and `stepsize` are set in both branches of the `Screen.height>1024` check, but only `buttonskin` is used afterwards. The toolbar code sets `ofs` to 40 on large screens and never reads it. `LoadAudioFromURLPanel` declares `temppos` and `ypos` and calls `GameObject.FindWithTag("Character")` into `charobj` before beginning its group, and none of them is referenced. The timeline area computes `l_dimension_top`, and the export panel computes `button_offset`, with no later use.

I want to delete only the dead stores and keep every branch that still does something. In the skin block, the `if/else` stays because it picks `ipad3btn_skin` or `ipad1btn_skin`. In the toolbar, the branch still sets `amig_white_big` and resets `ypos`, so only the `ofs` lines go. I could instead wire these values into layout, but that would change on-screen positions, which is out of scope. Some look like leftover tuning constants, yet guessing their intended use would be speculative.

The main risk is a variable that is actually read further down the method, beyond the part I am editing. Before deleting each one I need to search the rest of its method. This matters most for names that are generic inside long OnGUI-style methods, such as `ypos` in the audio panel and `ofs`. The C# compiler catches any name I remove that is still referenced, so a clean build is the real check. The `FindWithTag` call has no side effects beyond the lookup, so removing it should not change behaviour. It also saves a scene search each time the panel draws.

No other code needs to change. A test should confirm that the project compiles with those unused-variable warnings gone. A manual pass should also open each affected panel at both screen-height regimes, above and at or below 1024, and confirm the layouts and skins look the same as before.